The Windows self-test sizes its transparent probe window with hard-coded 208 by 32 pixel numbers, and computes its outside sample point from the same 208. If the real tab island size changes, the test stops checking the shape users actually see. The probe should follow the real tab dimensions.

The self-test builds a FloatWindow at position 60,60 whose content is a split grid. A black Border fills column 0 and column 1 stays empty and transparent. Width and Height are the literals 208 and 32. Later it samples an inside point 10 scaled pixels in, and an outside point at three quarters of the width, computed as 60 plus 208 times scale times 0.75. That point should land in the empty right column, where the white window underneath should show through. The literals copy the tab size instead of referencing it, so the two can drift apart without anyone noticing. I will take both the size and the outX computation from IslandGeometry.TabW and TabH, which probably hold the shared tab dimensions and may need adding elsewhere.

A local constant would remove the duplication here but would still not follow the real tab. Using the shared value keeps the test honest. The comment says that at scale 1.5 the outside point is 60 + 234 = 294. That only holds while TabW is 208, so I should check it or make it generic. The test should still show that the right column is transparent at the real tab width across scales.